The editor's tree and grid need to read an account's data by hierarchy. That means every plan of the account, then the groups of chosen plans, then the keywords and ideas of chosen groups. Today plans can only be fetched by an explicit UUID list, so the tree has no way to list all plans.

Today the plan GetList takes a required UUID list and always builds a single Contain condition on CPlan.UUID from it. A caller that wants every plan of the account has to know the UUIDs already, and it can't know them. I'll make aUuids optional with a null default. When it is null I pass no where-list to GetSelectCommand, which is probably how the other selects ask for an unfiltered read. This keeps existing callers unchanged and avoids adding a separate GetAll method. An empty list is different from null: it still goes through GetWhereContain, so it keeps its current meaning.

Alongside this, the group, keyword and idea classes each need a read by parent UUIDs. Each one is a Contain condition on PlanUUID or GroupUUID. A test should seed two plans with children. It should check that a bare GetList returns both plans and that each child read returns only the children of the given parents. It should also check that an empty parent list returns nothing.